The `LayerColumnType` members have drifted apart across the GUI code. The condition/filter control checks `Boolean`, `Numeric` and `Characteristic`. Other forms and grids check `Text`, `Int`, `Float`, `Real` and `Numeric`. These do not all describe the same set of types, so the code no longer reads consistently against the column type enum. I want every GUI check to use one vocabulary: `String`, `Integer` and `FloatingPoint`. The condition builder must keep offering the same operators and producing the same expressions for text and numeric columns as it does today.

Today the condition control decides almost everything by column type. When a column is picked, it fills `cbOperator` with one operator set for `Boolean` and `Numeric` columns and another for `Characteristic` columns. For `Characteristic` columns it also fills `cbValue`'s auto-complete source from existing values. It builds the filter expression differently per type. Text columns go through `TOUPPER`/`MATCHES` with the value quoted and embedded quotes doubled. Numeric and boolean columns compare `_NumericValue` formatted with the invariant culture. The empty checks differ the same way: text columns test against `""`, the others use `ISNULL`.

The problem is naming. Other forms in the GUI spell the same idea as `Text`, `Int`, `Float` or `Real`, and this control is the odd one out with `Characteristic` and `Boolean`. The enum names are settling on `String`, `Integer` and `FloatingPoint`. Every comparison here has to move to those names, or the control stops matching the rest of the code. The mapping I intend is: `Characteristic` becomes `String`, `Numeric` becomes `FloatingPoint`, and `Boolean` becomes `Integer`. The last one needs care, because it means the branches that used to catch booleans now catch integer columns. That is the right pairing for the numeric path, since both parse into `_NumericValue`.

I considered keeping old member names as aliases on the enum so this file could stay as it is. I'd rather not. Aliases would keep three vocabularies alive, and a `switch` over aliased values can't list both names as separate cases anyway. Renaming at each use keeps the intent plain and lets the compiler point at every spot I missed.

The places to touch go beyond `BuildCondition`-style string building. They include the operator switch, the auto-complete fill, the "lone minus becomes -1" rule in `GetConditionWrapper`, and the text-changed handler that parses numbers. `GetOperatorIndex` and the wrapper's description code also branch on `String`, because operator indices 6 and 7 mean `STARTSWITH`/`STARTSNOTWITH` for text columns but `ISEMPTY`/`ISNOTEMPTY` for the others. That asymmetry has to survive the rename exactly, or saved conditions will describe the wrong operator. The wrapper stores `ColumnType`. If conditions are persisted by enum name or numeric value, the rename could change how old ones load, and that still needs a look. The comments that still say "numeric and boolean" will read a little stale, but they don't change behaviour.

Other GUI files need the same sweep. The new-column dialog defaults to `FloatingPoint` and checks `String` before applying separators, and it applies decimal places only for `FloatingPoint`. The grid cell-type setup maps `String`, `Integer` and `FloatingPoint` to their cell types. The sort comparer branches on `String` and `FloatingPoint`. Related enums, `ColumnCalculationMode` and `ColumnDisplayStyle`, are being renamed alongside. Their callers should probably be checked for the same kind of drift.

A test should pin down the generated expressions per type. A `String` column with `EQUAL` should give the `MATCHES(TOUPPER(...))` form. An `Integer` or `FloatingPoint` column should give a plain `=` against the invariant-formatted number. `ISEMPTY` should give `= ""` for strings and `ISNULL(...)` otherwise. Operator index 6 should describe as `STARTSWITH` only for `String`. A lone "-" on an `Integer` column should be stored as "-1".